Using the grid's row context menu to delete a traverse row leaves that row's COGO point behind in the drawing. Moving a row up or down also does not recompute the coordinates of the rows that follow. Deleting a row should remove its COGO point, and reordering rows should leave every row's coordinates matching the new sequence.

In the test I start from a point at 500,500 followed by three line rows: N 10, E 20 and S 30. After COGO points are added, each row keeps its point's handle in cell 14 and its computed coordinate in cell 15. Today the row menu's delete probably removes only the grid row and never touches the drawing, which orphans the point. The move commands probably shuffle rows without recomputing the traverse, so cell 15 keeps stale positions. I want the menu actions to go through the same point-handling and recompute path the rest of the page uses, rather than adding a second cleanup routine that could drift out of step with it.

The test has to pin down both effects. After deleting row 1, the handle stored in that row must resolve through the database to an erased object. Then I move the S row up above the E row and check the directions and coordinates. S 30 from 500,500 gives 500.000,470.000, and E 20 after it gives 520.000,470.000. That shows the deleted N 10 no longer counts and the new order drives the computation. I compare coordinates through EntryJobTests.Pt so the format matches the other tests.